In CUIManage, the code that parents a screen to the canvas sets its transform using freshly built vectors with literal components, like new Vector3(1, 1, 1) and new Vector2(0, 0). It reads noisily. It should use Unity's named vector constants instead, so the intent is obvious at a glance and behaviour stays identical.

When a screen object is attached to m_Canvas, the method resets its local position to Vector3.zero. It then builds new vectors for localScale, the RectTransform's localPosition and sizeDelta. Those values are (1,1,1), (0,0,0) and (0,0). They match Vector3.one, Vector3.zero and Vector2.zero exactly, and the method already uses Vector3.zero just above. So the mix of styles is only inconsistency. I swap each literal for its named constant. Unity's constants are static properties that return value-type copies, so assigning them to transform fields cannot alias or change anything shared.

Nothing else has to change. The comment about sizeDelta of zero letting the anchors decide the size still holds word for word. The scene-persistence logic after it is untouched. No test is really needed beyond checking that an opened screen still has unit scale and zero position and size delta, and still fills a stretched canvas.